On the profile change screen, switching the exposure scheme on or off also enables or disables the DP details grid. This overrides the grid's own state, so DP rows become editable or locked for reasons unrelated to DP. The exposure scheme should leave the DP grid alone.

When the exposure scheme is activated, the handler sets DataSourceExposure.ExposureSchemeActivated and calls SetExposureDetailControlReadOnly. In two of the mCRUDState branches it also forces grdDpDetails.IsEnabled to true. When the scheme is deactivated, it forces the grid to false. That couples two unrelated sections, and whichever runs last wins. Activating the scheme can unlock the DP grid even when DP entry should be off, and deactivating it can lock a DP grid the user is actively filling in.

A related screen recomputes the grid's state from DataSourceDP.DPClicked. Here I'd rather drop the three assignments, so the exposure toggle touches only exposure controls. I still need to confirm that the code managing the DP section sets grdDpDetails.IsEnabled on its own. Otherwise the grid may be stuck at its initial value. A test should toggle the exposure scheme in each CRUD state and check that the grid's IsEnabled value is the same before and after.